The Privacy preset names its machine states in a way that no longer fits. One is called "cloud only", but it is also used for a strong machine that could run everything locally and is only missing the Gemma model or the user's opt-in. The "full local AI" name is also longer than it needs to be. I want the preset modes to say plainly which case applies: full local privacy, or "needs Gemma". The Privacy rules should keep working exactly as they do now. Clear names matter because the block reason shown to users and the enforcement code both depend on which case applies.

Today ContextPresetService takes its decisions from LocalLlmAvailability.GetPrivacyPresetMode. CanEnablePrivacy allows Privacy only in the full-local mode or WhisperOnly. ViolatesPrivacyContract treats Unavailable and CloudOnly as violations right away when Privacy is on. ApplyPrivacy forces the local backend and the dictation tone only in the full-local mode. Enforce returns early for Unavailable and CloudOnly. It then moves a WhisperOnly config off the local backend, and at the end it sets local again in the full-local mode, but only if CanUseLocalBackend still holds.

The availability logic now uses its own name for that middle state. GetPrivacyPresetMode returns NeedsGemma when the effective tier is not weak and local AI cannot run yet, but HardwareGpuTier.AllowsLocalBackend holds. That means the hardware is good enough and what is missing is the opt-in or the model on disk. PrivacyBlockReasonKey maps this state to "privacy_needs_gemma". The name CloudOnly suggests a machine that can never keep AI local, and that is the wrong message for this case. I am also shortening FullLocalAi to Full, to match the other short names. This service has to follow the renamed members of the enum.

I am keeping the service's logic as it is and only changing the names it matches on. The alternative would be to start treating NeedsGemma as WhisperOnly, letting Privacy turn on with the raw tone until Gemma is ready. That would quietly change the contract. It would also hide the download or opt-in prompt that the block reason exists to show. Enforce should likewise still do nothing in NeedsGemma. There is nothing local to force, and ViolatesPrivacyContract already reports the state. The comment above ViolatesPrivacyContract should be reworded to use the new name, Full.

A few edge cases need care. Take a strong machine with the model on disk but no opt-in. It reports NeedsGemma, so Privacy cannot be enabled, and a config that already has Privacy on counts as violating. In Full, the final step of Enforce puts the backend back to local only if CanUseLocalBackend is still true after the earlier adjustments, and that guard must stay. The fall-through at the end of ViolatesPrivacyContract still assumes that any mode reaching that point is WhisperOnly or Full. That assumption holds because Unavailable and NeedsGemma return earlier. Every other switch or comparison on PrivacyPresetMode in the project probably needs the same rename, and the UI that shows the block reason needs a look too.

The new LocalAiRulesTests already cover the classification. A strong, opted-in machine with a model of MinBytes size reports Full. The same machine with no opt-in reports NeedsGemma. For this service, tests should check three things in NeedsGemma. CanEnablePrivacy is false. ViolatesPrivacyContract is true when Privacy is on. Enforce leaves the config untouched. In Full, ApplyPrivacy should set the backend to "local", and Full with a cloud backend should count as a violation.